The invoice import form is hard to read and maintain. Its local variables have meaningless names like flag, flag2…flag5, num, num2, primitiveValue2, dataRow3 and text2. That hides what each one tracks: which tax type a line has already consumed, the taxable base, the expected tax, a unit conversion factor. There are also dead locals that are assigned and never read, and redundant temporaries. Please make the tax-reading, discount, unit-conversion and stock-matching code self-explanatory with meaningful (Turkish, matching the domain) names and no dead variables, while keeping every computed value and written column exactly as it is today.

The code in question reads UBL invoice lines into DataRows. SatirVergileriGetir walks each TaxSubtotal and fills the KDV, OTV, TEVK, OIV and GVSTOPAJ columns. It guards each tax type with a boolean so that only the first subtotal of that type is used. Those booleans are flag through flag5, so nobody can tell without tracing which one belongs to 9015 withholding. The WithholdingTaxTotal loop reuses flag3 too, which makes it even less obvious. I'll name them kdvOkundu, otvOkundu, tevkifatOkundu, oivOkundu and stopajOkundu. Then the cross-loop sharing of tevkifatOkundu reads as intended, and the comment mentioning flag3 gets updated to match.

In the KDV exemption block, primitiveValue2, primitiveValue and primitiveValue3 are the taxable amount, the percent and the actual tax. num is the expected tax and num2 the effective exemption rate. I'll call them matrah, oran, vergiTutari, beklenenVergi and istisnaOrani. The arithmetic stays identical, including the null percent falling through to the zeroing branch, since a lifted comparison with null is false. In TEVKORANI, num3 becomes tevkifatOnda. It keeps the integer division, so 25 still yields "2/10".

Several branches declare a decimal? primitiveValue that is never read before the code reads item.Percent.PrimitiveValue again directly. The discount branch also has two identical reads into primitiveValue and num. I'll drop the unused copies and keep one, carpan, for the range test. The INDY assignment still re-reads and parses the value via ToDecimalZrv, and I'll leave that expression untouched. Removing the reads can't change behaviour. They are plain property reads already guarded by the same null checks, and the same properties are read again right after.

In the unit-conversion section, num/num2 become miktar and birimFiyat, and num3/num4 both become carpan. The two branches are separate else-if blocks, so reusing the name in each scope compiles fine. The ANABROR division and the direct decimal casts stay as they are.

In the stock and expense matching, dataRow and dataRow3 become efStok and efGider, and the new rows become yeniEfStok and yeniEfGider. The text/text2 temporaries are initialised to empty and immediately overwritten. I'll replace them with a direct assignment of dtrow["FATIP"]. The stock branch still assigns FATIP twice, first "N" and then the row's value. That sequence stays, so the final value is unchanged.

This is a pure rename and dead-code cleanup, with no other files touched. The easiest check is to import a few representative invoices before and after the change and compare the filled DataRows column by column. The inputs should include:
- a line with an exemption reason and code
- a line with several OTV codes
- a line carrying both a 9015 subtotal and a WithholdingTaxTotal
- a discount factor between 0 and 1
- unit codes 2 and 3 with both "*" and divide operations

A small test on SatirVergileriGetir should pin down three things. KDVISTY is 50 for taxable 1000 at 20% with tax 100. TEVKORANI is "2/10" for 25. The first 9015 subtotal wins over the withholding total.